In the end-scene reward setup, the loops over task rewards and over the game model's non-badge rewards name their loop variable `trigger`, even though each item is a reward. This misleads readers into thinking they are dealing with triggers. Rename it so the code reads accurately, without changing any behaviour.

Both loops name each element `trigger`. The first goes over `_endRoundData.Task.Rewards` and passes each item to `SetupReward(_numberOfRewards, ...)` before advancing `_numberOfRewards`. The second goes over the filtered `rewards` list, the game model's rewards excluding `PlayerItem.Badge`, and reads `.Type` to pick a `FilePart` icon from `_rewardIconLibrary`. The name probably comes from copy-paste, and it obscures what these values are. Renaming the variable to `reward` in both loops is purely local and cannot change behaviour, because the variable is scoped to each foreach.

I keep the second loop's `SetupReward(_numberOfRewards, rewards[i])` call exactly as it is. It indexes through `i` rather than using the loop variable, and folding that into the rename could alter behaviour if `i` doesn't track the iteration. That call deserves a separate look. Nothing outside these loops depends on the name. No new test is needed beyond checking that the project still compiles and that the end-scene reward slots appear as before.